The debug menu won't compile because it checks the current game through a game type that PuzzleMain doesn't define. The menu's Elite Eagle checks should go through the game type that PuzzleMain actually exposes, so the project builds and the debug menu works again.

In the debug menu, the main-menu setup compares PuzzleMain.CurrentGame with PuzzleMain.Game.EliteEagle in two places. One decides whether the server submenu is inserted. The other gates the "Show Buy Themes IAP" and "Show New Buyer IAP" entries. The only enum PuzzleMain has is CurrentGameType. Today that holds None, Songz and Moviez, and the shared code also refers to Game and GameType values. I'm extending CurrentGameType with EliteEagle, CrackingTheCase and PUZZLE so this code has a real type to compare against. These are the maker's other games and are never the current game here. So the server submenu and those two IAP entries should stay out of the menu in this game, which is the same result as before, just now compiling.

I could add alias types named Game and GameType instead. I'd rather have a single enum than several names for the same thing. Other callers such as PopupSpecialIAP and SpecialPuzzleGroupUIParent need the same switch. Any remaining references to Game or GameType across the project still need to be checked. A test should confirm that with CurrentGame set to Songz or Moviez, the menu has no server entry and no buy-themes or new-buyer entries.